The internal helper that the string-marshalling code calls to allocate unmanaged memory is named `Module1`. That name says nothing about what the class does, so readers of the marshalling helpers cannot tell what they depend on. The class should have a name that describes its job, which is allocating unmanaged memory. Every caller should be updated to match, and marshalling behaviour must stay exactly the same.

Today `MarshalASCIIStringToUnmanaged` and `MarshalStringToUnmanaged` both allocate through `Module1.Malloc`. That method wraps `Marshal.AllocHGlobal` and returns a raw pointer. The ASCII helper asks for the byte count plus one and writes a zero terminator. The UTF-8 helper asks for exactly the byte count. Both return `Malloc(0)` for an empty string. The class's own comment says it is the one member of the native module that the marshalling helpers call, so its name is the only thing that is unclear. I'm renaming it to `UnmanagedMemory` and leaving `Malloc`, its signature and its body alone. I considered keeping `Module1` and adding a forwarding class under the new name. The class is internal, though, so every caller is in this project and can be updated directly, and a leftover alias would only keep the vague name around.

The callers I need to change are the two helpers here in `lorrivik` and the matching pair in the `Winnovative` file. I should search the project for any other use of `Module1` before building, since a miss only shows up as a compile error. Nothing at runtime should differ. A test should marshal an ASCII string and check the bytes and the trailing zero. It should also check that a UTF-8 string copies exactly its encoded bytes, and that an empty string still returns a pointer from a zero-size allocation.